In TCPSocket, a send can complete after the connection has been torn down or replaced. When it does, ending it throws from the callback and can take the process down. A failed connect also leaves the socket unclosed. Late or failed sends should end quietly, and failed connects should release their socket.

Right now SendMessageToServerComplete calls _connection.EndSend(iar) on whatever the field holds when the callback runs. If DisConnect has cleared _connection, or a reconnect has put a new socket in it, this either hits a null or ends the operation on the wrong socket. And if the send itself failed, nothing catches the exception thrown inside the async callback. My fix is to end the send on the socket carried in iar.AsyncState. That probably means the BeginSend call site already passes the socket as state, and I still need to check it does. I'll also swallow exceptions there, because the pending read on the same connection will fail and report the broken link anyway.

In Connected, the failure branch raises CreateConnectCompleted(false) and then calls DisConnect. A handler could reconnect in between and replace _connection. So I close _connection before raising the event, while it still refers to the socket that failed. A test should cover two cases. First, a send that completes after disconnect must not throw. Second, a failed connect must close its own socket and leave a socket created by the handler open.